The request update plugin breaks on data that is legitimately incomplete. When a user clears the reason for request, the addendum store or the assignment on a case, the update fails instead of going through. Addenda whose reason carries no priority, or a parent or existing child case with no priority, also fail. When several addenda in one save belong to the same existing child, later ones work from stale title and priority. Such updates should succeed. Titles should accumulate, priority should only ever rise, and cleared fields should leave priority and owner untouched.

The update path does three things with the target. It derives ftp_priority from ftp_reasonforrequest unless the reason is the general request (156db634-…). It assigns the case from the "id|logicalname" string in ftp_assignment. It turns the JSON in ftp_addendumstore into child cases grouped by owner, and appends each addendum's text to a matching child's title while raising its priority. Each step assumes its field holds a value. The reason is cast to EntityReference and its Id read straight away. The assignment string is split on '|' without a check. The addendum store is gated only on Contains, a ToString comparison and the plugin depth, so a null value throws.

Priority handling has the same gap. The matched child's ftp_Priority is used as-is. The reason's priority is copied only after checking that the reason record exists, not that it has a priority. So a reason without one, or a child or parent with none, leaves a null OptionSetValue. Reading .Value on that throws. The intent in the comments is already that a missing reason compares as a default zero, and I want missing priorities on either side to fall into that same zero. Then ComparePriorityValues keeps deciding what "raise only" means, and I don't need a separate branch for each null.

The stale-title problem comes from the XrmServiceContext tracking entities. When two addenda in one batch hit the same child, the second query gets back the already-tracked instance. It does not get what the first update wrote, so the title loses an entry and priority can be compared against an old value. Setting MergeOption to OverwriteChanges makes each query refresh tracked records. I prefer that to keeping my own dictionary of pending titles and priorities, because the loop stays as it is and reads what is really stored. The fix belongs in both places that process addenda, the update and the create-side logic, since they share the pattern. I'll also switch the addendum gate to string.IsNullOrEmpty on GetAttributeValue<string>, and return early from assignment when the string is null or empty.

The edge cases I need to pin down are these. A reason with no priority must add its text to the title but never lower an existing High. It must also not block a later Low addendum in the same batch from being compared properly. A request with no priority, reason or callback number must still produce a grouped child for another owner, with the title joined by " / " and null callback and reason. An existing child with no priority must rise to Medium, and the parent must follow. Clearing reason, addendum store and assignment together must leave the target without ftp_priority and must not put an ownerid on the stored request.

On tests: the grouping test gains an addendum with a priority-less reason for the same owner. It expects "A / B / D" with priority still High. The accumulation test gets a second update with "Fourth" (no priority) and "Fifth" (Low). That should yield the full five-part title, keep High, and still leave exactly one child. A new test covers the request without priority, reason or callback number. I'll rename the general-reason test to cover cleared fields as well, and assert that no owner appears on the request.

The create post-stage tests probably deserve a matching check. A second child created under a High parent must not lower the parent. The PluginHelper user-name lookup should tolerate a user with only a last name. Role lookup in the pact tests should pick the role in the user's business unit when two share the name "FtP Agent". I'll cover those alongside the plugin changes.